Across the project the code keeps doing work that adds nothing: calling ToString on values that are already strings, and casting or boxing where no cast is needed. This clutters the code and hides what matters. Remove these redundancies without changing any behaviour.

In this file there are two examples. The Excel export fetches the first worksheet with MyPlanilhas.get_Item((object)1). The explicit object cast adds nothing, because the literal converts implicitly to the object parameter. The save routine then takes A.FileName.ToString(). FileName is already a string, so the call only returns the same value. Dropping both leaves the same worksheet selected. It also leaves the same path passed to the FileStream, which is still opened with FileMode.Create and written as UTF-8 without a byte order mark.

This is one pass of the same cleanup over the other forms. Those have the same FileName.ToString() pattern, a textub.ToString() on a string, unused temporaries, and pointless numeric casts. I keep the work to exact equivalents and leave the logic alone. That includes the unused "missing" variable beside missValue here, which still needs a look on its own. A check should confirm the worksheet is still renamed "Planilla PY" and the saved file matches byte for byte.